The AFR table check does not look at the AFR tables. proCheckAFR_Dat validates the four ignition-time grids instead of the four AFR data grids. Bad or empty AFR entries therefore pass unnoticed, while ignition-time problems wrongly block AFR work.

proCheckAFR_Dat runs proCheckDgv on FrmMain's Dgv_Ign_Time1 through Dgv_Ign_Time4 and returns False at the first grid that fails. This is almost certainly a copy of the ignition check whose grid names were never changed. The AFR-specific check never reads the AFR banks at all, so whatever depends on it can run on unchecked AFR data. The fix is to point the same four calls at Dgv_AF_Dat1 to Dgv_AF_Dat4. I keep the same early-return order over banks 1 to 4. I don't fold this into a generic loop over controls, because each bank grid is a named field and the sibling check functions follow this same shape.

I should still grep the other proCheck…_Dat functions for the same copy slip. A test should put a value in one AFR grid that proCheckDgv rejects and assert that proCheckAFR_Dat returns False. It should also assert the function returns True when only an ignition-time grid is bad.